The room record's static constructor builds each of its column-name fields by calling a method on `ServiceLocator.ColumnFactory` whose name is unclear. Loading the type therefore depends on that locator being set up first. If the factory is missing or misbehaves, the type probably fails to initialize, and every room record becomes unusable.

The column names should be fixed values that can be read straight from the source and that match the keys the record's lookups use. Other record types (deleted rooms, deleted steads, address objects, steads) should follow the same approach, so all of them load without that external dependency.

Right now `RoomRecord`'s static constructor sets eighteen fields, from `wz` through `xi`. Each one is set by passing a column name such as "RoomID", "REGIONCODE" or "Normdoc" to `ServiceLocator.ColumnFactory.b01b02ee8a6043d69056fe5780270672`. I can't tell from its name what that method adds to the plain string. What matters is that a type initializer reaches into a service locator. If the factory isn't registered when the class is first touched, the failure probably shows up as a type-initialization error. Every later use of the type then fails too, and those errors are much harder to trace than a plain exception.

The same pattern appears in `DeletedRoom`, `DeletedStead` and `AddressObject`, through `ColumnFactory.Create`. The steads class in `Addresses` uses it for `static readonly object` fields. In each case the value really only needs to be the column name. The comments beside those fields say each name must match the key used by the matching `_Fields` indexer. That tells me the fields work as lookup keys, and a literal string is the clearest key. I'll assign the names directly and drop the factory call. I could guard the factory call or make it lazy instead, but that keeps the hidden dependency, and I see nothing the wrapper probably provides that these records need. I still need to check that the `RoomRecord` fields are declared with a type that can hold a string. It's probably `object`, as in the stead class, but I'll confirm.

The risky edge case is spelling. The room record uses many mixed-case names: "RoomID", "RoomGUID", "StartDate", "EndDate", "CadNum", "IsDelete", "LiveStatus", "HouseGUID" and "Normdoc". The deleted-stead, address-object and stead records are almost all upper case, with "IsDelete" as the exception the comments point out. Each literal has to keep exactly the spelling the factory currently receives, because any mismatch would silently break the indexer lookup. The insertion order of the fields should also stay as it is, in case anything enumerates them.

This has to happen in all the record types together, not only here. A mix of factory-built and literal keys across records would be confusing, and it could break shared code that compares them. After the change, I should search for any remaining callers of the factory method. I'll also check whether anything else expects these fields to hold the factory's return type rather than a string. That includes equality comparisons, casts or serialization, which still need a look.

A test should load `RoomRecord` without configuring the column factory and confirm that the static constructor completes. It should then assert that each field holds exactly its expected name, including case. A round-trip check is worth adding too: write a value through the record's indexer using each field, then read it back under the same literal key. That would catch any mismatch between the fields and the `_Fields` keys, especially for the mixed-case names. The same checks apply to the deleted-room, deleted-stead, address-object and stead records.